The wrapper methods that assign one Extrema_Array2OfPOnSurfParams into another, the assign method and Move, return an object that does not own the native array it produces. Disposing that result never frees the array, so every such call leaks native memory. The returned wrapper should own its array and release it when disposed.

Today both methods have NativeModule.AssignPOnSurfParamsList write into __OutAsNative. They then wrap that pointer with the pointer-taking constructor. In the assign method, a comment says that constructor does not own the array, so disposing the result never frees it. Move uses the same constructor. A caller who disposes the result correctly still leaks every array these methods create. The class also has a constructor taking ref *__OutAsNative, and the new comment relies on it being the owning one. I will switch both returns to it, keep the null check on __OutAsNative, and rewrite the comment to say that disposing the result frees the new native array.

I should check that the owning constructor takes over the buffer without copying it. If it copies, the original buffer still leaks, or it gets freed twice. I also want to confirm that nothing else frees __OutAsNative, or a double free becomes possible. A test should call each method repeatedly, dispose the results, and confirm that native memory stays flat and the process does not crash.